Two spots in the MSSQLFunc code keep temporary variables that serve no purpose: one holds the result of ValueToDBFLT8 only to copy it into Ne.Result, and one holds each parsed entry only to add it to a running sum. Tidy these up for readability, leaving behaviour unchanged.

In the first branch, the code calls ValueToDBFLT8 with Ne.Handle, the formatted stmt, Ne.ExprWord and false. It stores the double in a local Value and then assigns that to Ne.Result. In the column-sum branch, a variable Row is declared outside the loop and set on each pass from double.Parse. Commas are replaced with dots and parsing uses InvariantCulture. Row is then added to rsum and never read after the loop. Neither local adds meaning or is used anywhere else, so I assign the call straight to Ne.Result and add the parse result directly to rsum.

Both locals are doubles and the targets take the same values in the same order, so behaviour must not change. Parsing still assumes the earlier ConceptTools_IsNumeric check passed, and a bad entry would still throw at the same point. I leave the comment about that in place. A test only needs to confirm that results match before and after: the ValueToDBFLT8 value and the sum over colIni..colFin, including comma-decimal inputs.